The email two-factor setup page no longer builds against the current UI library. It still uses list orientation and header level names, and a named argument to the list-clearing call, that the library no longer has. Sibling pages (the main provider setup, phone number and authenticator app pages) have already been moved to the current names. Bring the email page in line so the project compiles again. The page should look and behave as before: same layout, the same dialog title, and sections that are still cleared with disposal before being rebuilt.

The email setup page builds its whole UI from OzGPC_List containers. Each one gets an Orientation from OzListItemType. Almost all of them use Stacked. The two info sections use Column. The two content lists inside provider items use None. The dialog title is an OzGPC_Header at OzHeaderType.L3. When RefreshProviders and RefreshTurnOnSection rebuild their sections, they call Clear on _contentContainer and _turnOnSection with a named argument, dispose: true. None of these names match the library any more. Elsewhere the orientations are Vertical, Horizontal and Undefined, the header levels are H1, H2, H3, and Clear's parameter is evidently isDispose. So this file is probably one of the things stopping the build.

The other pages show which names to use. They map every old vertical spelling (ListVertical, TopToBottom, VerticalLeft) to Vertical. They map header levels such as One, Two and OzH1 to H1 and H2. The new About page also uses Vertical and OzHeaderType.H2. I'll follow the same mapping here. Stacked and Column both become Vertical, because in this file they both describe a top-to-bottom arrangement. L3 becomes H3, which keeps the dialog title at level three. None becomes Undefined, since that reads as "no orientation imposed", which is what the provider-item content lists want. Their layout comes from the tfps-provider-item-container class.

There is an alternative I'm not taking. I could use the library's Horizontal value where a container is visually a row, such as the title section with class tfps-title-row, the dialog button row, and the provider item containers. Those were Stacked, not a horizontal value, so their row look probably comes from the tfps CSS classes. Switching them to Horizontal could change the rendered layout, and this task is a rename, not a redesign. For the same reason I won't touch the ItemDistance, CSS box settings or click scripts on these containers.

For Clear, the only change is the parameter name. I'm keeping the named argument instead of passing a bare true, so the call still says it disposes the children. The comments in both refresh methods describe clearing with disposal, and they stay accurate. The null-forgiving operators on _contentContainer and _turnOnSection stay too. Those fields are set in the constructor before any refresh can run.

Other code still needs a look. The dialog builders, the email and verify content, and the remove button's OnClick script use OzScriptType and other enums. I should check that those names still exist, since the phone page had to move a handler from OnAfterPageLoad to OnClick. Any other files still using Stacked, Column, None, L3 or dispose: will need the same treatment. A full build of the solution is the real check that nothing old remains.

For tests, the most useful ones construct the page and its dialog builders and inspect the result. Every list built here should report Vertical, except the two provider content lists, which should report Undefined. The dialog title should render as a third-level heading with the text "Set up email address". Calling the refresh paths twice, with and without a current user, should leave each section holding only the freshly built children, with the earlier ones disposed.